When the last bite starts a chain that keeps spreading, the level often ends as a loss. The result check runs before the chain finishes, even when the spread would go on to fill the board. A final bite that fills the board should count as a win and unlock the next level.

Right now, once bitesAmount reaches 0 or totalInfekted.length equals totalBlocks, Points() adds 0.05 to zeroBitesTimer each frame. After it passes 2, about 40 frames, it checks the result once, and zeroBites latches so that path does not repeat. That countdown starts when the last bite is used, not when the spread stops. A long chain is probably still infecting blocks when the check fires, so the board is not yet full and the player sees youlost. The infection handler already resets blBoardTimer and scoreTimer on every new infection, so the board lock and the combo wait for the chain to end. I will reset zeroBitesTimer at the same spot, so the result waits for the chain in the same way. I prefer this to adding extra conditions to the end check, because it follows the pattern already in place. If no further infection happens, the delay stays the same.

The same handler exists in _MainGame, _MainGame_DEMO and i. All three need the reset, and their comments need updating. A test should load a one-colour board, set bitesAmount to 1, and click once. After enough frames, it should expect the won sprite, no youlost sprite, and the level pref advanced to 2. The tutorial test should also limit the player to one bite and assert that no loss screen appears.